The row header template's handler class and its members carry short names such as ck, abh, abi, acd and zf. These names say nothing about their purpose. Reading or debugging the template means matching each method to the element it sets up by reading its body, and the comments have to refer to the field as zf. The other DataGrid templates have the same problem. Give the handler class, its per-element setup methods and the name-scope owner field descriptive names that match the existing On…Created convention, consistently across every part of the class. Runtime behaviour must stay exactly as it is.

The nested class ck inside __ResDicΞ41_StyΞ5_Set_ValΞ0_ConTem builds the row header template. Its method abh sets up the ContentPresenter: it reports the member to MarkupHelper.OnTemplateMemberCreated and binds the presenter's content to the templated parent. Its method abi takes the Grid, stores it in _component_2, and registers it as "RowHeaderRoot" in zf.__nameScope. It then builds two visual state groups, and each state's handler is cached in a field such as aac or aaf through ??=. The Apply… methods (ApplyNormal, ApplyNormalCurrentRow, ApplyNormalSelected, ApplyNormalEditingRow) register their states through zf as well. Inside ApplyNormalSelected, the deferred animations get zf.__nameScope as their name scope and zf._BackgroundRectangleSubject as their direct target.

None of these names describe anything. Some members already have readable names, such as OnUnfocusedCurrentRowSelectedCreated, OnCommonStatesCreated, OnRowValidCreated and the Apply… methods. So the class is half readable and half not, and the comments explain a field called zf. I will rename ck to TemplateMemberHandlers, abh to OnContentPresenterCreated and abi to OnRowHeaderRootCreated. For acd, acg, acj, acm and aco, the new names come from the state each one builds: PointerOverUnfocusedCurrentRowSelected, PointerOverCurrentRowSelected, PointerOverSelected, UnfocusedEditingRow and UnfocusedSelected. zf becomes __nameScopeOwner, because its only job here is to supply the shared name scope and the BackgroundRectangle subject. I will also update the comments that mention it.

This has to be a coordinated rename, not a local one. ck is partial, and acd and its siblings are defined in another part of the class while abi references them here. Every partial declaration has to take the new class name together. zf is probably declared and assigned in yet another part, perhaps by the outer template builder, so that declaration and assignment need to change too, and I still need to find where the assignment happens. The sibling templates __ResDicΞ39 and __ResDicΞ40 have the same pattern, with bv and cd as handler classes and uc and wm as owner fields. I will give them the same treatment so all templates read alike. Reusing TemplateMemberHandlers in each is fine because each one is nested in a different outer class. I considered adding readable wrapper methods that forward to the old ones. That would double the surface and keep the opaque names alive, so a straight rename is better. I will leave the cached-delegate fields (aac, aaf, …) alone for now to keep the change focused.

Some things must stay exactly the same. The string literals passed to RegisterName and SetXName, such as "RowHeaderRoot", "Normal" and "NormalSelected", are what the row header code and the storyboard lookups resolve against, so they stay untouched. Only the field reference in front of __nameScope changes. The Ξ40 comment warns that the owner field starts null and must be assigned before any setup method runs. That constraint survives the rename, and I will keep the equivalent note accurate for this class. I also need to check that no new method name collides with an existing member in the same class. This matters most for the pointer-over names, which sit next to similarly named existing handlers.

I will search the whole project for leftover references to ck, zf, abh, abi, acd, acg, acj, acm and aco, including the comments inside other parts that say things like "after acd runs". Any code outside this class that reaches the handler class by name will need the same update.

Since behaviour should not change, the checks are about preservation. The project must build with every partial part agreeing. A test should apply the row header template and confirm that "RowHeaderRoot" is found through the name scope and that __that.RowHeaderRoot is set. It should move a row through Normal, NormalSelected and the pointer-over and unfocused states and confirm that each state resolves by name. It should also confirm that the NormalSelected storyboard animates the BackgroundRectangle in the same row instance.